The external event handler creates empty DataTable objects for categories and conditions, then immediately overwrites them with the manager results. The same style of redundant casts appears in the helpers. This is wasted allocation and noise. The code should be tidied without changing behaviour.

Right now, when the handler collects categories, it creates a `new DataTable()` and on the next statement replaces it with `ComponentsManager.GetComponents()`. Conditions follow the same pattern with `ConditionsManager.GetActiveConditions()`. The first table is never used, so it is just an allocation that gets thrown away, and it makes a reader wonder whether the empty table matters. I'll make the declaration take the manager's return value directly. Both tables are then read through `Rows.Count > 0`, so if either manager can return null, that was already a problem before and stays unchanged. That case probably deserves its own look.

The helper code has the same kind of noise. There is an explicit `(BuiltInCategory[])` cast on `Enum.GetValues` inside a foreach that already types its variable. There is `as Element` on a `FirstElement()` call, and `as Array` on a value that is already an `Array`. I'll drop all three. The behaviour does not change, so no new test is needed. Existing coverage of category lookup and condition loading should pass as it does now.